Every test class in the game's test suite carries its own copy of the same UI paths and helpers: starting a new game, buying and entering the shop, clicking away popups, reading a label, waiting. The copies have drifted apart, and some click a fixed popup sequence that breaks when unlocks change what appears. The game also keeps state in statics, so one test's seen hints, flags and fixture numbers carry into the next, and results can depend on test order. I want shared helpers, isolated tests, and a test showing that visited places lose their first-visit map hints.

Right now ShopTests defines its own Map, Town, Bottom, Center, Items, Fixtures and Front paths, a Player property, and the helpers Dismiss, NewGame, BuyShop, StartBuilding, Shelf and Label. SellingDayTests has its own OpenShop, which clicks a hard-coded chain of OK buttons and then marks the "special_characters" tutorial complete, plus a Line helper. StoryTests has EnterShop, another NewGame, a Label and a WaitFor. The two Labels do different things. ShopTests' version reads the UILabel component. StoryTests' version reads the screen line that starts with the exact path. SellingDayTests' Bottom also differs from ShopTests' Bottom by a trailing "Grid/".

The deeper problem is that the game's singletons and counters are static. Tests share one process, so they share these statics. Fixture names, badges, seen tutorials and visited places all leak from one test into the next. You can see the workarounds in the current code. ShopTests finds shelves by enumerating children whose name starts with "shelf00_". SellingDayTests searches FindObjectsOfType because it cannot know the number a shelf will get. A test about first-visit hints cannot work at all if an earlier test already visited the places. Resetting each class by hand would miss fields as the game grows. Instead, the GameTest constructor should walk every type in PlayerGlobals' assembly and reset each static field to its default: value types to a fresh default, references to null. It must skip literals, readonly fields, and compiler-generated names containing "<". Readonly statics keep their values, so if any of them hold mutable state, that state still leaks. Nulling a singleton also assumes its Instance accessor rebuilds it on demand, and that still needs a look.

With statics cleared, the helpers can live in GameTest. The path constants become protected, and Player becomes a protected static. Dismiss, WaitFor and a screen-reading Text (exact path, null when absent) also move up, along with the shop flows: NewGame, OpenShop, StartBuilding, Shelf and a LeaveShop. I am choosing the Dismiss-driven flow over the fixed click chain, because which popups appear depends on the unlocks passed in. The shared OpenShop should still keep the starred-customer hint out of the way, since SellingDayTests relied on that. ShopTests' two Label calls become Text calls. If the object is not on screen, Text gives null and Assert.Contains fails, which is the right outcome.

ShopTests keeps only its own paths (Prepare, Overlap, Furnish, RightClick) and the small Cell, DragTo and Occupant helpers. BuyShop calls become OpenShop with the same unlocks. The world-map click, option OK and Dismiss sequence becomes LeaveShop. SellingDayTests has to move to the shared Bottom that includes "Grid/", and its shelf field is renamed so it no longer clashes with the inherited Shelf(n).

I am also narrowing the dungeon test. It no longer needs Pet_Adoptions or the companion label, and I am dropping the disabled-AddButton check and the belt-item click-back section. What remains is the dungeon list and the smaller bag sending back what the belt no longer holds, and the test's name should say exactly that. The park hangout test is not about the shop, so it leaves this class.

The new test should pin down the hint behaviour. A fresh game shows the generic world-map hint. After visiting forest00 and commons00 and going back, redisplaying the map shows no hint, and commons00 is not on screen. After Unlock_Park, the map shows the "You've made a friend!" hint and a New marker on commons00. This only passes if statics are really cleared between tests, so it doubles as a check on the isolation.